The project builds with many unused using directives and redundant casts, which bury real warnings and make the code harder to read. In the form that reads the I, S and P set values back, I want this noise cleaned out with no change in behaviour.

In the read-back handler, `setValue_I` gets `(int)ii`, and `setValue_S` and `setValue_P` get `(int)(rx[n] << 16 | rx[n+1])`. The shift already promotes to int, and `<<` binds tighter than `|`, so the outer cast and parentheses do nothing. `ii` is probably already an int, so dropping that cast must still compile without a narrowing error. The `System.Runtime.InteropServices.ComTypes` using appears unused here. I am taking out only the redundant parts and leaving the logic as it is. The clamp to -300 and the signed result for a high word at or above 0x8000 stay as they are.

The same cleanup carries through the related files: stale usings, an unused `HitTest` local, `.Text.ToString()`, and casts on literal constants. A check should confirm the project still builds and that `rx[3]=1, rx[4]=2` still gives 65538 in both the text box and the field.